The CAD export writes the X (easting) coordinate of points with less precision than the Y (northing). For P1 the DXF and the AutoCAD script both give 198765.432 where the measured value is 198765.4321, while 551234.5678 keeps all its digits. Both coordinates should come out at full precision so drawings match the survey.

Both CAD tests build output from job1.jxl. The DXF test checks the 10/20 group pair of a point, and the script test checks the "Point x,y" line. Both currently expect X as 198765.432 and Y as 551234.5678. The asymmetry suggests the easting drops its fourth decimal somewhere on the CAD path, probably through a three-decimal format or rounding that the northing avoids. The Excel report shows 198765.432 in a three-decimal column, which fits a source value of 198765.4321. So the CAD writer is the one losing data. It should not be rounding to match the report.

I want CAD output to write the coordinate value unrounded for both axes, in the DXF and the script, rather than make Y match X's shorter form. I still need to check where the value is read and formatted so that only the CAD path changes and the three-decimal report cells stay as they are. The tests should pin the exact text "198765.4321" in both formats, next to the unchanged Y of 551234.5678. The checks on $PDMODE, layer commands and vertex count stay as they are.